ProfileViewModel produces compiler warnings about local variables that are assigned but never used. This happens in the gem-conversion handler, where a gem difference and a coin difference are computed and then ignored, and in the banner-claim handler, where the reward is read into a local and ignored. The blocked-profile handler also uses a vague parameter name. The cleanup should silence those warnings without changing how any of these handlers behave.

In ConvertGemDataReceived I compute gemDif from myProfile.Gem minus data.Gem, and coinDif from data.Coin minus myProfile.Coin. Nothing in the visible body reads either value before Coin and Gem are overwritten. The banner-claim handler does the same with reward, copied from d.Reward and then left alone, while the code only looks at d.Coin. These are plain integer subtractions and a property read. Deleting them should therefore change nothing, unless the Reward getter has a side effect, which is unlikely for a data model and worth a quick look. I also have to check the rest of the gem handler's body to confirm it never uses the diffs, for example to animate the change.

ProfileBlockedReceived takes a parameter named obj, and I rename it to notification so it is less vague. The rename is local to the method, and the handler is presumably passed by method name, so its registration is unaffected. I also leave the other handlers' parameter names, such as not, alone to keep the change small. There is no behaviour to test. A clean build without the unused-variable warnings is enough, plus a quick manual check that gem conversion and banner claims still update coins and gems.